The running-contest panel crashes in two situations. After a null contest is passed in to clear the panel, any later timer update throws until a real contest is shown again. The panel also throws when the current player is missing from the contest's player list, or sits past the slots the panel can display. Both should be handled quietly: timer ticks with no contest should do nothing, and the panel should still render the rest of the contest.

Right now `ShowRunningContest(null)` clears `_currentContest` and sets `OnUpdateTimer` to null, and the doc comment itself admits that UpdateTimer then throws until another contest arrives. Whatever calls the delegate probably invokes it without a null check, so I'd rather keep the delegate always non-null than add guards at every call site. An empty lambda gives exactly the "nothing to do" behaviour. The second crash comes from indexing `_icons` directly with the result of `Array.FindIndex(currentContest.Players, pl => pl.IsMe)`. That result is -1 when no player has `IsMe` set, and it can be at or past `_icons.Length` when the player is listed beyond the on-panel count. Both cases throw.

For the index, I compute it once and update `_playerIconRectangle` only when it falls in 0 up to `_icons.Length`, exclusive. Otherwise I leave the rectangle as it was, which is probably fine because it only serves to locate the player's icon. I'll keep an eye on that stale value: whatever reads `_playerIconRectangle` still needs a look to confirm it copes with an old value. The rest of the method, including `UpdateTop3`, keeps running either way. The doc comment and the inline comment need rewording to describe the new behaviour. Tests should cover three things. Calling the timer callback after a null contest must not throw. A contest with no `IsMe` player must render without throwing. A contest whose player index is at least `_icons.Length` must also render without throwing.